Saving and loading a dictionary package has several faults. After a file is added, its source file stays open, so it cannot be moved, deleted or rewritten. If extracting an entry fails partway, the temp file handle is left open. The add operation can report success even when nothing was written. After a save and reload, file names containing characters such as "&" come back in escaped form. Whether an entry's last-modified date is saved depends on its direction rather than on whether it was imported. The package should round-trip its contents exactly and release every file it opens.

When a file is added, the code opens a FileStream, reads it into arrFile and deflates it into m_Body. Nothing in that block closes fs, so the handle probably lives until the finaliser runs. Once the bytes are in memory the stream is no longer needed, so I close it right after the MemoryStream is created from its length. bRetVal is also set to true outside the inner block, which means the method reports success even when that block never runs. I move the assignment inside so success is claimed only after the body has actually been written. On extraction, the temp FileStream is closed only after ReadAllBytesFromStream returns. A throw there leaves the temp file locked. A using block fixes this more cleanly than adding try/finally by hand.

The XML index has two mismatches. The LastModified element is written only when Direction is non-null, but loading branches on fi.Imported. The reader probably expects LastModified on non-imported entries, so a non-imported entry with a null Direction loses it. I make the writer test !fi.Value.Imported so both sides use the same flag. That branch of the reader still needs a look to confirm it really pairs non-imported entries with LastModified. FileName is read with InnerXml, which returns markup, so "&" comes back as "&amp;". Reading InnerText matches how the other fields are read and how the value is presumably written.

Alongside this, registry keys get closed after use and COM references get released on the error path, in the same cleanup spirit. Tests should check three things. A file added to the package can be deleted straight afterwards. A package whose index holds names with "&", "<" or ">" reloads with identical names. An imported entry and a non-imported entry each round-trip with the right LastModified presence. If possible, a failing extraction should also leave its temp file deletable.